The effect player reports itself ready once its own setup is done, but its pool of effect objects can still be loading at that point. Calling Play in that window does not reliably return nothing. It should return null until the pool can really hand out an object, raise no error, and then work normally. Once the pool is ready, each played effect should go back to the pool when its time is up, so it can be reused.

Today `Play` guards only with `base.IsReady()`. That says the player itself is set up, not that its pool has objects to hand out. In between, a caller gets past the guard while the pool is still loading, which probably faults or returns something unusable. The comment on `Play` already promises null until ready, so the fix is to make the guard check `IsReadyToPlay()` instead. I'm not adding a second flag or making callers wait, because callers already have to handle a null result and that contract stays as it is. The `NONE` branch after the guard is left as it is.

The new test in `AppEffectTests` needs to cover the whole life of an effect. While `IsReady()` is true but `IsReadyToPlay()` is not, `Play(EFF_STEP_GRAY)` returns null and `Engine.ErrorCount` stays at zero. Once ready, the pool hands out an inactive object and the caller activates it. With the one-object pool, a second `Play` returns null. The object carries `PooledEffectController`. It is still active after 20 frames, which is 1/3 s of its 1/2 s life, and inactive after another 20. After that, `Play` returns the same instance. `Play(NONE)` returns null at the end. The test deletes the save folder right after `AppWorld.Boot()`.